Several form fields and handlers across the Delivering, Entering and Customer screens have misspelled names: "Reasult", "Cancle", "Ragion", "Paied", "Statics", "Arreaage". The misspellings make the code harder to search and read. A developer looking for the cancel button or the clear-search-result button does not find it under the expected spelling. The misspelled designer control names also carry into the runtime Name properties. These identifiers should be spelled correctly everywhere they appear: declarations, designer initialization, event wiring and handler methods. The forms must look and behave exactly as they do now.

In this Delivering form's designer code, two controls have misspelled names. The first is buttonClearSearchReasult, on tabPageList at (107, 9). It starts hidden and carries the text "清除搜索结果". The second is buttonCancle, on tabPageDetail at (803, 381). It starts disabled and carries the text "取消". Each control's Name string repeats the misspelling, and each Click event is wired to a handler with the same wrong spelling: buttonClearSearchReasult_Click and buttonCancle_Click. The same misspellings turn up in the Entering and Customer forms. There are also related ones: textBoxPaiedMoney, textBoxRagion, backgroundWorkerOneCustomerStatics, and a method GetArreaageByDeliverBillID.

The problem is only naming, but the names are tied together. A WinForms designer file declares nothing itself; the fields live in the other partial-class half. The Click wiring also refers to handler methods that live in the code-behind. So I can't rename in the designer file alone. Every rename has to land at the same time in the field declaration, the instantiation, the Controls.Add call, the property block, the event subscription and the handler definition. If any one of these is missed, the build fails.

One option is to leave the field names alone and only fix the visible Name strings. That would leave the code as hard to search as before. Another is to rename through the Visual Studio designer's property grid. That works, but it tends to reorder or regenerate nearby designer code and make the change noisy. I prefer a careful, consistent text rename, identifier by identifier. This leaves every other property untouched. Location, Size, TabIndex, Text, Visible and Enabled keep exactly the values they have now, so layout and behaviour do not change.

There are edge cases to check. The Name property becomes "buttonClearSearchResult" and "buttonCancel". Probably nothing looks controls up by their string Name, but I'll search for the old strings, for example in Controls.Find calls or any saved settings, before I assume that. Any .resx entries keyed by the old control names also need a look. I'll rename the handler methods in the code-behind rather than just repointing the wiring, so that names and handlers match. I also need to check the other files that reference these members. The GetArreaageByDeliverBillID rename in the Delivering code-behind has to cover both its definition and its call site inside the row loop. I need to confirm the two agree on their parameters, because the call passes a ref cmdLocal argument and the declaration I have in mind takes two. That should be looked at, not assumed.

Beyond this file, the partial-class declarations for Delivering need buttonClearSearchResult and buttonCancel. The Entering form needs the same two plus textBoxPaidMoney. The Customer form needs textBoxRegion, checkBoxRegion_Search, textBoxRegion_Search, buttonCancel and backgroundWorkerOneCustomerStatistics, along with whatever DoWork or RunWorkerCompleted handlers and code references go with them. A final search across the solution for "Reasult", "Cancle", "Ragion", "Paied", "Statics" and "Arreaage" should find nothing left.

For testing, the main check is that the solution compiles, since that catches any rename that was missed. After that, a quick manual check on each form. The clear-search-result button stays hidden until a search runs, and clicking it still clears the results. The cancel button starts disabled, becomes enabled while editing, and still cancels the edit. On the Delivering list, arrearage figures come out the same as before.